Closing or deactivating the app while a background save is running can hang instead of waiting for the save to finish. The phone runs these events on the UI thread. Closing must wait for the save to be written and then let the app exit, so that settings are neither lost nor half written.

Application_Closing and the deactivation handler spin with Thread.Sleep(100) until SaveThread.IsBusy turns false. A BackgroundWorker probably clears IsBusy only around its completion callback, which is marshalled back to the UI thread. That is the thread these handlers block, so the loop can never see the save end and the app deadlocks. I don't want to keep polling IsBusy. I'll add a ManualResetEvent that the worker itself sets in a finally around IsolatedStore.Save(), so a failed save also releases the wait. The event starts signalled, so closing with no save running returns at once. It has to be reset before every RunWorkerAsync, which means both the first start and the restart for SavePending in the completion path.

The test should reproduce the real situation. On the dispatcher thread it starts a save, then closes through PhoneApplicationService.Current, waits up to ten seconds on its Closed signal and asserts that closing finished. Before the fix that wait should time out.